The battle scene and its model agree on event names through raw string literals such as "score_update" and "player_color_update". A typo on either side fails silently: the listener never fires, and nothing warns about it. The event names should be shared, compiler-checked identifiers so that dispatch and subscription cannot drift apart.

Right now the battle model dispatches "score_update" from the score setter and "player_color_update" from the player color setter. The scene subscribes in OnJoinScene and unsubscribes in OnLeaveScene by repeating the literal "score_update". Because the contract is just duplicated text, a misspelling or a rename on one side would leave OnScoreUpdate unhooked with no error. The remove call would also quietly fail to match, so a stale listener could stay behind.

I want one place that names these events, a BattleModelEvent holder with SCORE_UPDATE and PLAYER_COLOR_UPDATE. The model's dispatches and the scene's add and remove calls would all reference it. Both the add and the remove calls must use the same constant. Since the value presumably stays the same string, behaviour should not change. Any other listeners of these events elsewhere probably still use literals and need a look. A test should check that setting the score fires OnScoreUpdate, and that it stops after the scene leaves.